Two battle bugs. If the first player (player number 0) has fallen when a summon is used, the summon sequence crashes, because the summon is staged at that player's position. It should fall back to the first living player. Separately, choosing a target by status condition sometimes keeps characters that fail the condition or drops ones that pass it, so targeting is unreliable.

In the summon coroutine, context.action_chara_ is set to the result of player_list.Find for player_number == 0. The existing comment says that player must be alive in player_list, which suggests fallen players drop out of that list. In that case Find returns null and the next access to SelectSkill throws. I'll keep player 0 as the preferred stage position but fall back to player_list[0] with a null-coalescing operator, and update the comment. tmp_chara still restores the summoner afterward, so nothing else in the coroutine should need changing. An empty player_list would still fail, but probably a summon can't start with no one alive. Worth confirming that.

The condition filter walks sortList forward and calls sortList.Remove(character_list[i]). That removes the element at index i of a different list, probably a differently ordered source. Removing while moving forward also shifts the next element into slot i, where it is never checked. I'll iterate from the end and use RemoveAt(i), so each index refers to sortList itself and removals don't disturb the indices still to visit. Tests should cover a summon with player 0 dead, and a filter over mixed conditions where adjacent entries both fail.